The shared control library's types now live under GeneralFRM.FennotroControl, not GeneralFRM.AminControl. The designer code for this purchase/sales form in Acc.KharidForush still points at the old name in three places: the DataType setting on the two remaining-amount range text boxes, and the table-name setting on the invoice list grid. Until these match the library's current naming, the form won't build against it. Nothing about how the form looks or behaves should change.

The form's InitializeComponent still uses the AminControl name in three spots. txtMablagMandehTa and txtMablagMandehAz have DataType set to GeneralFRM.AminControl.TextType.Number. GridViewListFaktor has NameTableProperty set to GeneralFRM.AminControl.DataGridViewColumnEntityNameInDataBase.TableNameSanadSabtFaktor. The library namespace is being renamed to FennotroControl, and the same edit is going into the Acc.Cash designer files. Those files also update SearchTypeColumn and FilterTypeColumn. So these three references will no longer resolve here.

I'll change only the namespace segment and keep the same enum members: TextType.Number and TableNameSanadSabtFaktor. That way the text boxes still parse numbers and the grid still looks up column settings for the same table. I could add a using alias or keep an AminControl shim in the library instead. I won't, because this is designer-generated code with fully qualified names, and the designer would write them back out anyway. Matching the new name directly is what survives the next regeneration.

Everything else on these controls stays as it is: HistoryString "NumCheq", HistoryType String, InsertVirgol true, the anchors, and the grid's location and styles. I also need to search the rest of this file and the rest of Acc.KharidForush for any other AminControl references, for example column SearchColumnType settings like the ones in the Cash forms. Non-designer code that uses these enums needs checking too. The real test is a clean build, followed by opening the form to confirm that both amount boxes accept numbers with thousands separators and that the invoice grid loads its saved column layout under the same table key.